The estimate view model is hard to read because nearly every call spells out its parameter names even where the meaning is already obvious. Examples include execute: on each Command, key: on the URL placeholder indexer, propertyName: on every OnPropertyChanged, objA:/objB: on object.Equals and comparisonType: on string.Equals. Sibling view models and pages have the same clutter. I want these calls in the plain positional style the rest of the codebase uses, so the files are easier to scan and review. Nothing the user sees should change: approving or declining an estimate, opening PDFs and property notifications must behave exactly as they do today.

The view model sets up four commands in its constructor. ApprovedClicked and DeclineClicked show a confirmation dialog, show the loader and write the current version and case id into the "{versionId}" and "{caseId}" placeholders of kvpForApiUrl. They then call estimateService.UpdateEstimate with a PatchModel whose ApprovalStatus is "approved" or "declined", call ShowError on failure and hide the loader in both cases. RO_PDFClicked and Invoice_PDFClicked call openPDF. The property setters follow one pattern: an equality guard with object.Equals or an ordinal string.Equals, an assignment, and one or more OnPropertyChanged calls. Almost all of these calls, and the indexer writes, use named arguments.

None of the named arguments resolves any ambiguity. Each method has a single obvious parameter, or a pair whose order is clear: object.Equals(a, b), string.Equals(a, b, comparison) and string.Format(format, arg). The names only add noise, so my plan is to drop them and keep every argument and its order. I am keeping the explicit names on calls where several same-typed arguments would be confusing without labels, such as showDialogWithPostiveButton with its title, message and button titles, UpdateEstimate's clientData, and IsLatLngValid's lat/lon in the provider view model. Those names help the reader. I am not converting the property setters to a shared helper either. That would be tidier, but it changes structure and is beyond a readability pass.

The main risk in removing named arguments is that overload resolution picks a different member. For new Command, a parameterless lambda only converts to Action and not to Action<object>, so the same constructor is chosen, and the async lambdas stay async void handlers as before. The estimate-update URL placeholders still index by the same string keys. string.Format with one object argument still binds to the (string, object) overload. OnPropertyChanged probably has a single string parameter, possibly with a caller-member-name default. Passing the string positionally supplies it exactly as the named form did, so the notified names stay identical. Where the property name is a literal such as "SelectedCase", "FormatedComment" or "EstimateStatusColor", the literal stays as it is. ShowError and Device.OpenUri appear to take one argument, but I still want to check ShowError's declaration for overloads before relying on that.

The same cleanup applies in the neighbouring files. The provider view model has the same setter pattern, plus ListItems.Add(item:) and AddMorePinsCommand.Execute(parameter: null). In the pages, Device.OnPlatform and another call pass trailing explicit nulls that match their optional defaults, so those can go. Lambdas there declare (SearchFilter X) where inference already gives that type. Another file has the usings System.CodeDom.Compiler and System.Diagnostics.CodeAnalysis, which I expect are no longer referenced and can be removed. I still need to check that nothing left in that file depends on them.

The edge cases are about what must not shift. The ordering of notifications in the SelectedCase, EstimateEntity and EstimateStatus setters has to stay the same, because bindings for derived properties such as SubHeaderId and the status colours are re-announced there. The early-return guards must keep their ordinal comparison. Dropping the trailing nulls is only safe if those parameters really default to null, which I will confirm against the Device.OnPlatform signature and the filter helper's signature.

A test should pin down behaviour that does not change. Setting EstimateEntity should raise the same nine notifications in the same order. Setting FormatedComment, FormatedPO or EstimateStatus to an equal string should raise nothing. Executing the approve command after a confirmed dialog should still send the current case id and version in the URL placeholders. Beyond that, a clean build is the main check, since any mistake in overload resolution would show up there or in those notification assertions.